The UI tests for the monitor only check that the main list tabs show the right rows after the host sends messages. Nothing checks the context-menu views that open from those lists. These are the full change history and the per-item change history on the process program tab, and the location history on the substrate tab. A regression in any of these windows would go unnoticed. The tests should select a row, trigger each of these menu actions, and assert the rows the opened window shows. That would cover the history paths end to end.

Today the test helper `rows(tab)` finds the list form for a tab, opening it through `tabConMain_Click` if needed. It then flattens its `dgv` grid into pipe-joined strings. `shows` polls that through `ProgramFixture.wait` until every wanted fragment appears. The process program test sends PP1 twice and stops once "PP1|PP1|body three" is visible. The substrate test checks "W1|2|AQ1|LOT1|LP1|SRC|DST|". That test also sends a location list containing LP1, t1, t2, but nothing verifies how that data is presented. So the history windows reached from the list's context menu have no coverage.

To exercise them, I have to drive the menu handlers on a `formCommon` list. I do not want to simulate mouse clicks on the grid. The handlers presumably act on the currently selected row, which the form keeps in a private `cur_row` field. The simplest reliable route is reflection. I find the list form whose `hist_index` equals the tab and whose `id_string` is empty. I locate the row whose column 1 equals the id, set `cur_row`, and invoke the private handler by name with a null sender and `EventArgs.Empty`. This follows the existing `p.call("tabConMain_Click", ...)` style. It also keeps the test independent of how the menu is built. The handlers are probably private, so I use NonPublic | Instance binding.

The grid-flattening code in `rows` is needed again for the newly opened forms. I pull it out into a static `text(DataGridView)` helper and have `rows` call it. The new helper, `menu<T>`, is generic over the form type. The location history opens a `formSubstHist`, while the change histories open `formCommon` instances. A predicate picks the right one among the open forms. I take `LastOrDefault` so the most recently opened matching form wins.

Opening is possibly asynchronous and the grid may fill later. So I poll with `ProgramFixture.wait`, reading the grid on the UI thread each time. I treat a missing form, an empty grid, or an empty first row as not ready. That last check guards against a placeholder row before data loads. Lookups by id use `First`, so a missing row fails loudly rather than silently picking row 0.

What the assertions should pin down comes next. For the full history, I expect `hist_index` 506 with an empty `id_string`. It should contain a row ending in "|update|PP2|body two", showing that other programs' changes appear there. For the individual history, the form carries `id_string` "PP1". Its rows, cut from the "update" marker onward, should be exactly "update|PP1|body one" then "update|PP1|body three". That fixes both the filtering and the order.

I trim the leading part because it probably holds a timestamp or sequence that is not stable. For location history on W1, the whole grid should equal the single row "1|LP1|t1|t2". I place that check right after the substrate row appears and before the next carrier message, so later traffic cannot change it. The number 506 is the history index I expect for the all-changes view. I should confirm it against the form code rather than trust it blindly.